Across several client components, the injected `LoadingManager` service is exposed under the property name `LoginManager`. It only shows and hides the loading overlay and has nothing to do with login, so the name misleads readers. It should be named after what it is, consistently everywhere.

In this component the `[Inject]` property typed `LoadingManager` is called `LoginManager`. Its only uses are in `ChangeFirmaClicked`, which shows the overlay, sends the `AuthChangeFirma` request and hides the overlay. Because that method deals with authentication, the name makes it look as though a login service is involved, when it is just the overlay. The same misnaming appears in other pages, including the order, member, production form, e-irsaliye, Ticimax and report components, so I'm renaming it in all of them together.

Renaming the property to `LoadingManager`, matching its type, is the simplest fix. It needs no alias, and injection still resolves by type, so behaviour stays the same. Every reference in each file, the `Show` and `Hide` calls, has to follow the rename. I'll probably also check the `.razor` markup and any partial class halves for stray uses of `LoginManager`, though the build catches those as well, since they compile against the renamed property. No test is needed beyond a clean build.